Stomping an item from above currently collects it as well as breaking it: the collect animation starts and the item counts as collected even though the player attacked it. A stomp should only break the item, and any other touch should still collect it as before.

For a live character, the contact handler calls Collect(playerController) right away, before the falling-from-above test. Collect marks the item collected and starts its animation. The stomp branch then reports an attack from the top and returns before the normal Collision call. So a stomped item ends up both collected and broken, and the two animations fight. The fix is to let the stomp test run first and call Collect only after it, once the stomp path has had its chance to return early. That way only non-stomp touches reach Collect. I prefer this to adding a guard inside Collect, because the stomp branch's early return already separates the two cases.

I need to confirm that every stomp path actually returns. Any that falls through would now collect after breaking. The PandaBad movement logic after contact stays where it is. A dead character still neither collects nor collides.

Breaking can happen repeatedly, so the magnet bonus needs a matching fix. Its Break should clear isMagnet, and the per-frame check should only call Break while isMagnet is still set. Otherwise the "broken" sequence gets restarted every frame.

Tests should cover four cases. A stomp from above breaks the item without collecting it. A side or bottom touch collects it. A dead character does neither. The magnet's Break runs only once.